The web API's department listing for a registration (the state list `WebBF` returns by registration id and barcode) has no automated coverage. It has to behave differently depending on the "payment required before checking" system setting. When that setting is on, a department should appear only if the person has paid for it or it comes through a checked-in package. Clients whose class is marked free should still see every department. Because this rule is easy to break without anyone noticing, we want a regression test. It should cover the normal listing, the per-department state, and the paid-only filtering with its free-client exception.

`WebBF` serves the web side with three queries keyed by registration: `GetCheckItemInfo`, `GetKsSummaryInfo` and `GetKsState`. The last one takes the registration id and barcode and returns one row per department, with a `state` column, a `ks_code` column and a `ks_place` column. As I understand the intended rule, parameter code 54 in `jb_sys_para_lst` switches on "must pay before checking". When it is on, the department list is limited to departments whose items are paid (`is_pay = 1`) or belong to a checked package. A client class whose `memo` is '免费' is exempt. None of this is pinned down by a test today, so I want one scenario that exercises all of it against the database.

The fixture needs three departments (`xm_item` rows with father 0, window_place 0, 1 and 2), each with one child item and one `tj_check_item` for the registration. I make them differ on purpose. Department 0's item has `item_type_id` 1 and is unpaid, but it is listed in `tc_com_detail` under a `tj_person_meal` that has `is_checked = 1`. Department 1's item is type 2 and unpaid. Department 2's item is type 2 and paid. With payment required, I therefore expect exactly departments 0 and 2. Ordering by `ks_place` makes the comparison deterministic. Embedding the id in each department code (`'K' + k + id`) keeps the codes unique across runs. All keys come from `NewId()` so the test doesn't collide with existing data.

The default-mode checks come first. `GetCheckItemInfo` should return all three check items. `GetKsSummaryInfo` should return the summary text I insert through `tj_ks_summary` and `tj_ks_sumary_detail` for department 0. `GetKsState` should list all three departments. Department 0 should read '已检' because it has a summary, and department 1 should read '无'. Those strings come straight from what the query is expected to emit. If they differ, I need to check the query itself, not adjust the test.

Parameter 54 is global, shared state, so I flip it to '1' inside a try block and reset it to '0' in finally. That way a failing assertion can't leave every later test running with payment required. Resetting to '0' assumes that is the default value. That seems probable given the normal listing assertions run before I change it, but I should confirm it. Setting the client class memo to '免费' needs no cleanup, because that class row belongs only to this test.

Comparing the filtered codes is cleanest with LINQ over the `DataRow[]` that `DataTable.Select` returns, so the file needs `System.Linq`. No production code changes here. The test's job is to lock in three things: the filtered set and its order under the setting, the exemption for free clients, and the per-department state strings.